The search display in our HTML Help wrapper opens unowned even when the caller supplies an owner window, so it can fall behind the application or stay up after the owner closes. The search pane should be owned by the window the caller provides.

Every wrapper in HelpServer calls the HTML Help API with 0 as the caller window, and the class summary says so. The search wrapper appears to be handed an hwndOwner already, but it ignores it. It fills an HH_FTS_QUERY-style config with an empty searchQuery and window, then calls HtmlHelpQuery with 0 and HH_DISPLAY_SEARCH. As a result, the search pane is never tied to the caller's window. The simple fix is to pass hwndOwner straight through.

I am not adding a shared static owner or looking up the foreground window, because the caller already knows which window should own the pane. A caller that passes 0 still gets the old unowned behaviour. The other overloads keep passing 0, so the class summary needs rewording to call out the search as the one exception. A test should check that the handle given to the search wrapper reaches the HtmlHelpQuery call, and that the HH_DISPLAY_SEARCH command and the empty query stay the same.